The error handling for a failed disable-user request uses unclear local names: one variable is named for a past-tense "disabled" user although it holds a refusal to disable, and another is an unexplained abbreviation. I want these names made readable so the failure path is easier to maintain, with no change in behaviour.

On a non-success response, the method first tries to read the body as a CantDisableUser payload. If that works, it throws CantDisableUserException. If not, it tries to read error data. If that also fails, it reads the raw body as text and wraps it in ErrorData with false, then throws ErrorDataException. The logic is fine, but the local `cantDisabledUser` doesn't match its type, CantDisableUser, and `mg` gives no hint that it holds the response text.

I'm only renaming locals: `cantDisabledUser` becomes `cantDisableUser` and `mg` becomes `message`. Both are scoped inside this method, so nothing else needs to change. The control flow, the exceptions thrown, and the ErrorData arguments all stay the same. Because this is a pure rename, no new test is needed. Any existing tests on the two exception paths should still pass unchanged.